When the intercom apply RPC arrives, the normal user's call popup is always destroyed and the call button reset, even when the popup is showing the "waiting for staff" or "no staff" state. Those two states should keep their popup, so the user still sees what is happening.

In RpcReceive_CallIntercom_Apply, once normalUserController.popupObj is non-null, the code checks whether popupState is not WaitStaff or not NotStaff, then clears isPushCallButton and destroys popupObj. Because popupState can't equal both values at once, that disjunction is always true. The guard never excludes anything, so the WaitStaff and NotStaff popups get torn down along with every other state. The intent is plainly "neither of these two states", which by De Morgan means joining the two inequalities with a logical and. That is the smallest correction and keeps the existing structure. Adding early returns or a switch would just be rearranging the same test.

Nothing else has to change inside this block, and the rest of the handler's flow probably stays as it is. A test should pin down that the popup survives and isPushCallButton stays untouched when popupState is WaitStaff or NotStaff. It should also check that any other state still clears the flag and destroys popupObj.